Some local names in the leave-of-absence code describe the wrong thing. In the cleanup that deletes a removed user's leave types, the collection of all stored leave types is named as if it held a single DTO. The factory that builds a leave type DTO calls its input `leave` when it is a leave type, not a leave. Readers get misled. Rename them to match what they hold, with no change in behaviour.

Today the method that removes all leave types owned by a deleted user loads every document with `_documentDatabase.GetAllAsync`. It stores the result in `leaveTypeDto`, then filters on `OwnerId == userId` and picks the ids. That variable is a collection, so the singular name suggests one record and hides the fact that the whole store is read and filtered in memory. In `LeaveTypeDto.Create` the parameter is `LeaveType leave`. In a leave-of-absence module "leave" can easily be mistaken for an actual absence entry, so it should be `leaveType`. I am renaming to `leaveTypeDtos` and `leaveType` and updating every use inside those scopes.

This is a pure rename. The filtering, the null-`userId` guard and the field mapping, including `Timestamp?.Format()`, all stay as they are. The parameter rename only breaks callers that pass it by name, such as `Create(leave: ...)`, so those still need a look. Otherwise nothing else has to change. Similar naming fixes are going in elsewhere alongside this. No new test is needed, and existing tests for the deletion and the DTO mapping should still pass unchanged.